When XML serialization or deserialization in the storage helpers fails, the temporary assembly-resolve handler stays attached to the application domain. Each failed call leaves another one behind, and these can interfere with later assembly loading. One helper also hides every error and returns an empty result. The handler should always be detached, and failures should reach the caller instead of being hidden.

Today the generic serialize and deserialize methods attach `currentDomain_AssemblyResolve` to the domain's `AssemblyResolve` event. They detach it only on the success path, right after `Serialize` or `Deserialize` returns. If the serializer throws, the catch rethrows, and the handler is never removed. Repeated failures therefore stack up handlers on a process-wide event. The fix is to move the unsubscribe into `finally`. The serialize method already has a finally block, and the deserialize method gets a new one. The local `currentDomain` is probably scoped inside the try, so in finally I refer to `AppDomain.CurrentDomain` instead. Removing a handler that was never added is a no-op, so an early failure is harmless. In deserialize, the handler now stays attached while `XMLPostProcess` runs, which seems acceptable. The same pattern exists in the `StringList` helpers in the sibling settings file and needs the same treatment.

The method around the later bare `catch` currently swallows everything and returns `result`. I make it rethrow, but its callers still need a look, since they may rely on the silent default. A test should force a serialization failure and check that no handler is left on `AssemblyResolve`. It should also check that this method now propagates the exception.